The market sell panel's code uses cramped, unclear local names. In the listing-building loop and in attemptList, a quantity is held in `q` and a listing's item type in `item`. A reader has to check each use to see what these hold, and `item` is easy to confuse with the panel's own current item. I want these locals renamed to say plainly what they hold, so the sell flow is easier to read and maintain. Behaviour, labels and requests must stay exactly as they are.

Today the loop over `listings` reads three values from each JSON child: `itemType`, `salePriceScrap` and `quantity`. They go into locals named `item`, `listingCost` and `q`. From there they feed the label text and the `MarketListingEntry` fields. In attemptList, `q` holds the parsed integer from `inputQuantity`. It is checked together with `itemValueScrap` against zero and then passed to `RequestList` alongside `currentItemTypeID`. `listingCost` and `itemValueScrap` already say what they hold. `q` and `item` are the odd ones out. `item` is also a poor name next to `currentItemTypeID`, because both are integer item type ids.

I'm giving the names the meaning they carry. In the loop, `item` becomes `listingItemType`. The "listing" prefix keeps it apart from the panel's current item, and it matches the existing `listingCost`. `q` becomes `quantity` in both methods. In the loop that name matches the JSON key and the `scriptData.quantity` field it is copied into. That reads naturally, and it is not ambiguous, because the field is always accessed through `scriptData`. In attemptList there is nothing else named `quantity` in scope, so the plain name works there too. I'm not reworking the parsing or the culture-sensitive `float.Parse` note. This is a naming pass only, done alongside a similar typo fix for `woldTip` elsewhere in the project.

The renames are all local, so no callers or other files are affected. The things to keep identical are the `S._` format arguments and their order, the `<= 0` guard on both values, and the argument order into `RequestList`. Since the behaviour must not change, a test would check two things. First, a listings payload still produces entries whose label and `MarketListingEntry` fields match the JSON. Second, a zero or negative quantity still returns early, before the wait panel is toggled.